For a user who has never changed their settings, the client behaves differently from what Tools - Options shows. The dialog shows several prompts, exclusive locks, folder diff and auto refresh as on, with a refresh interval and a history-diff choice, while the client reads those options as off or zero. It also treats overwrite prompting as on while the dialog shows it off. Opening Options and pressing OK with no edits therefore changes how the client behaves. The defaults the client uses should match what the dialog shows.

UserOptions keeps a small table of defaults. Today it holds Recursive, RequireCheckOut, UseChangeSets, UndoLocalCopy, PromptForOverwrite set to "True", WarnResolveMergeStatus and FileTime. Any option missing from the table reads as false, 0 or "". For a new user the client therefore treats ExclusiveLocks, WarnCheckOutFolder, the Show* prompt options, FolderDiff and AutoRefresh as off, and AutoRefreshInterval and HistoryDiff as 0. The options dialog probably starts from its own defaults, which differ, so saving it unchanged rewrites the user's behaviour.

I will fix this in the defaults table rather than in the dialog or in each caller's fallback. The table's summary already calls it the default source, and I will reword that comment to say it matches what Tools - Options shows. The new entries are ExclusiveLocks, WarnCheckOutFolder and the Show* options, all "True". HistoryDiff becomes the integer of DiffAgainstType.ds_Net_Prev_Version, FolderDiff and AutoRefresh become "True", and AutoRefreshInterval becomes "10". PromptForOverwrite leaves the table so it reads false, as the dialog shows it. Numbers stay stored as strings, so GetInt parses them the same way as UndoLocalCopy. Users who have saved a value keep it, because only unset options fall back to the table.

A side effect is that ShowUndoCheckOutFile now defaults to true, so undoing a check-out probably brings up its dialog. A test that undoes a check-out without any UI should set ShowUndoCheckOutFile to "False" along with UndoLocalCopy. The dialog test should build a fresh UserOptions(null), open OptionsForm and take FormData. It should then check that each listed option, including PromptForOverwrite, equals GetBool, and that AutoRefreshInterval and HistoryDiff equal GetInt.